The receta and descanso UI test classes each repeat the same constructor setup: they accept the renewal and save a doctor profile with name, CMP, establishment and city. The duplication should go away. Both suites should share one definition of that starting state so the copies cannot drift apart.

Right now RecetaTests and DescansoTests each have a constructor that gets RenewalService and calls Accept(). Each then loads ProfileStore.Current, fills in DoctorName "Rosa Quispe Huamán", Cmp "054321", EstablishmentName "Consultorio San Martín" and City "Lima", and saves it. The two blocks are identical. Both classes already derive from UiContext, which holds shared helpers such as Input and a clinic-building method. A protected helper there is the natural home, and any later UI suite that needs a doctor who has accepted the renewal can reuse it.

I'm choosing a helper method over doing the setup in UiContext's constructor. Some suites probably need the renewal still pending or an empty profile, so the state has to stay opt-in. Each constructor becomes a one-line expression body that calls the helper. The values must stay exactly the same, because assertions in those suites probably check the rendered name, CMP, establishment and city. No new test is needed. Both existing suites should pass unchanged, and that confirms the setup really is equivalent.